Highlighting of polar series does not colour consistently. The tint applied to an area series' fill, or to another series' line colour, can disagree with the highlight state the rest of the drawing routine uses. Highlighted series should always be tinted, and only those.

Right now, just before drawing, the code saves the colour to restore later. For an AreaSeriesPolar that is m_fillColor; otherwise it is the line colour in m_lineStyle.m_color. It then asks s.IsHighlighted() again in each branch and, if true, blends the colour halfway toward highlightColor with ExtensionsClass.CalculateGradient. The method already keeps a local isHightlighted, which is probably computed earlier. Re-querying means the tint decision can differ from that local. For example, the local may fold in more than the series' own flag, or the state may change between the two reads. The fill or line then gets tinted, or left plain, out of step with everything else the method does for the same series.

I'll have both branches test the existing local instead of calling IsHighlighted(). I keep the odd spelling of isHightlighted so it matches the existing name. The save and restore logic stays as it is. The comment says the restore writes back only the fill for area series, so the line colour there is still untouched.

A test should check three cases. An area series counted as highlighted by the method gets its fill blended while its line stays the same. A non-area series gets its line blended. A third check: when the local flag is false but IsHighlighted() would return true, no tint is applied. I still need to confirm exactly how isHightlighted is set earlier in the method.